In ReadMetagamesScore, the local holding every MetagameKind value is named `ll`, which says nothing about what it holds and makes the backfill of missing scores harder to follow. The name should say what it holds. Behaviour must not change.

ReadMetagamesScore first fetches Enum.GetValues(typeof(MetagameKind)) into a local called `ll`. It then loads the dictionary from account.Database.SelectMetagamesScore(), or makes an empty one if that returns null. If the dictionary has fewer entries than the enum has values, it walks every kind and adds a fresh MetagameScore for each one that is missing. The only problem is the opaque name `ll`. A reader has to look back to its assignment to see that the Length comparison and the foreach both range over all enum values. Renaming it to `allKinds` makes the count check and the loop read directly as "not every kind is covered yet."

I am only renaming, not restructuring. I could drop the Count shortcut and always iterate, but that would change the code's shape without need, and this pass is about clarity. This fits alongside similar renames elsewhere, such as num to numChanges and session/session2 to previousSession/lastSession. The variable is local, so nothing outside the method is affected. No new test is needed; existing coverage of score backfilling should still pass unchanged.